The connections form reads poorly. Several private delegates have placeholder parameter names such as first…fifth and message, or a name that does not match what they invoke. Its nested helper's ValidateAsync also registers a connection when it should end one. I want the names to say what they mean, and the helper to terminate the user's connection.

Right now ValidateAsync in the nested helper awaits Form.connectionList.RegisterConnectionAsync. It passes userName and the id from GetConnectionId(userName). Where this helper is used, the intent is probably to end the user's session, so registering is the wrong operation. The fix is to call the terminate method on connectionList with the same two arguments. I still need to confirm that the terminate method takes that signature and returns a bool the same way. I also need to check every caller of ValidateAsync, because they will now see a terminate result rather than a register result. A test should pin down that this helper ends the user's connection and does not register one.

The delegate changes are renames only. StatusMessageDelegate's argument is really a connection name. PanelVisibilityDelegate's five booleans map to the lists, settings, address, reload and about panels. CloseHandler is probably used to marshal a list refresh, so it should be renamed to match. Every Invoke site that constructs CloseHandler needs updating. This matches the clearer naming already going into the form's list handling and RemoteSessionManager's callbacks.